In the merge view, choosing countries and variables in the grids does not behave like a normal grid. A plain click marks one row, and Ctrl+click toggles rows. Shift ranges and keyboard selection do nothing for the commands. What the grid highlights can differ from what the Add/Remove commands act on. Double-clicking in the available ID variables grid can pick the wrong row.

Selection in these grids should be the grid's own multi-row selection, and the view model should see exactly the rows the user sees selected. Double-click should act on the row just clicked.

Today the code-behind keeps its own notion of "marked" rows. The MouseLeftButtonDown handlers for the countries grids and the variables grids call a generic Mark helper. Mark resolves the row under the mouse with GetRowHandleByMouseEventArgs and GetRow. It clears the view model's SelectedParticipantsInGrid or SelectedVariablesInGrid unless Ctrl is held, and then toggles the row in that collection. The handlers also set AvailableParticipantsGridSelected or AvailableVariablesGridSelected so the view model knows which side the marked rows belong to. The double-click handlers clear the collection, mark the clicked row and then call DoubleClickCountry, DoubleClickDeselectedCountry, DoubleClickVariable or DoubleClickDeselectedVariable.

This parallel selection is the root of the trouble. The DevExpress grid has its own selection and highlighting, and nothing keeps it in step with the marked collection. Shift-range clicks, keyboard navigation and select-all change what the grid shows but never reach the view model. There is also a concrete bug in the variable double-click handlers. AvailableVariablesGrid_MouseDoubleClick always looks the row up in availableBackgroundGrid, and SelectedVariablesGrid_MouseDoubleClick always uses selectedBackgroundGrid, whatever view raised the event. If the ID grids share these handlers, a row handle from the ID view is resolved against the background grid, which gives the wrong row or none. Another quirk: because one collection serves both the available and selected grid, Ctrl+clicks across the two grids mix rows from both sides.

Rather than patch Mark to understand Shift and keyboard input, I want the grids to own selection. I expect to use multi-row selection on the grids with their selected items bound to SelectedParticipantsInGrid and SelectedVariablesInGrid; that binding needs a look in the XAML. That removes Mark and all three MouseLeftButtonDown handlers, along with the System.Linq, ObservableCollection, DevExpress.Xpf.Grid and IDBContext usings they needed. The GotFocus and LostFocus handlers stay and keep setting the "available grid selected" flags. They now become the only place those flags are set, so I need to confirm focus moves reliably when a user clicks into a grid. The double-click handlers shrink to calling the view model. They rely on the first click of the double-click having already selected the row through the grid.

Edge cases need care. Before, a double-click on a header, the empty area or a group row made Mark return false, and no command ran. Now the view model method runs against whatever is currently selected. I need to check that DoubleClickCountry and the others cope with an empty selection, and decide whether a double-click outside a data row should be ignored. With four variable grids bound to one collection, I must make sure selecting in one grid does not leave stale rows from another in the collection. Multi-select bindings can also fight each other when two grids push into the same collection.

The IsIDVariableGroup property on the model was probably only there to help the views tell ID groups apart for this hand-rolled handling. I drop it, but every XAML or code use has to be searched out first. The edit-country dialog moves to the DevExpress grid in the same effort. Its duplicate code and ISO checks become cell validation instead of message boxes in CellEditEnding. That is a separate file but should be checked alongside this one for consistency.

Tests should pin down several things. Selecting several rows with Shift or Ctrl puts exactly those rows into the view model's collection, and the Add/Remove commands move them all. A double-click in the available ID variables grid moves the ID row that was clicked, not a background row. Double-clicking a row in the selected countries grid deselects that country. A double-click with nothing selected does nothing harmful.